The ultimate weapon does not work in a level that has no "Enemies" group. Holding Fire3 should charge it, and releasing should fire a shot that damages whatever enemy is ahead of the ship. Today the weapon breaks as soon as it starts in such a level. Ships built with this part should get a working ultimate in every level, and a test should guard this.

When Ultimate starts, it calls checkChildren(enemies) without checking the reference first. In a level with no "Enemies" object, that reference is null, so the walk fails before the weapon can charge or aim. I plan to guard the call instead of requiring every level to have the group. The raycast in the fire path already aims at whatever lies ahead, so the scan is not needed for the shot to land. While I'm in checkChildren, the recursion condition also needs fixing. It tests the parent's activeSelf instead of the child's, and because of operator precedence the tag checks sit outside that test. I want the child's active flag to apply to all three checks. The hit message passes an int 100. The damage receiver probably expects a float, so I'll send 100f, and I'll do the same for the ship's own Hit(1) calls.

The level harness needs an ultimate part fab wired with its charge and orb children. Its enemies field should be nulled so the test takes the no-group path. The test builds an Alenthia2 level with that part mirrored and checks that weapon 6 is available. It keeps the ship still with a kinematic rigidbody and holds Fire3 for 1.2 seconds, after which chargeTimer should be 4. It then puts a large boxed enemy partway toward the aim point and releases. After one frame it checks that shotPlayed is set and that health has dropped by 100 for each entry in Ultimates, since the part and its mirror both fire.